The test session's drag helper only does left-button drags. Tests that need another button, such as a middle-button shift-drag to turn the view, carry their own copies of the pixel-conversion and mouse-event plumbing, and those copies duplicate the session's logic. Every test should drag with any mouse button through the shared session helper, so that this plumbing lives in one place.

Today `Drag(from, to)` on the session turns both user points into pixels through `User2WorldMatrix` and `World2Pixelmatrix`, taken from the view at the start of the drag. It then sends a plain move, followed by a left down, a left move and a left up through `Mouse`. The view-rotation tests need a middle-button drag, so they keep their own static `Drag`, `Pixel` and `Mouse` helpers, which also pull in reflection. In another test class, a private `Move` helper repeats what the session's `MoveTo` probably already does.

I'll give `Drag` an optional `MouseButtons button` parameter that defaults to `Left`. Existing callers keep the same behaviour, and the method name stays the same. I prefer this to a second middle-drag method, because one parameterised method covers every button. The first hover move still goes out with `MouseButtons.None`, and only the down, move and up events carry the button. After that, the local copies in the rotation and hover tests can go, with calls moved to `s.Drag(..., MouseButtons.Middle)` and `s.MoveTo`. The tests worth keeping are the existing shift-middle-drag rotation test, now running through the shared helper, and the left-drag tests, which should pass unchanged.